Starting a networked game as monster or tower misbehaves. The first level starts before the game board exists and before the client listens for incoming placements and start-level commands, so early messages from the host are lost. Each time a board is rebuilt, the status line keeps answering to every earlier player view, not just the current one. Submitting a score also throws whenever the service call fails. Joining as either side should start cleanly on a freshly built board with no lost messages. Only the current player view should update, and a failed score call should be ignored.

Right now `connect_monster_and_start` and `connect_tower_and_start` call `connect_to_host` before `start_game`. Inside `connect_to_host`, `start_next_level()` runs right after `client.Connect()`, before `point_recieved` and `start_level_command` are hooked up. The existing comment already admits that messages arriving in that gap go unhandled. On top of that, the level starts before `start_game` has built its board. I'll swap the order in both connect-and-start handlers so the board exists first. Inside `connect_to_host` I'll attach both handlers and only then call `start_next_level`. One thing still needs a look: `start_game` must not replace or reset `player1` in a way that loses the `Player_type` set just before it, because the connection reads that type.

`player.update_player_visual` is subscribed through the class name, so it is probably a static event. Every time a new `player_presenter` is made, both in the board setup and when a level's player is swapped, another handler is added and none is ever removed. Stale presenters keep drawing onto canvases that were cleared, and the updates pile up. Before replacing `Player_presenter` I'll unsubscribe the old one's `update_player_visual`. A freshly constructed delegate over the same target and method compares equal, so removing it that way works. In the setup path the presenter may not exist yet on the first run, so that removal needs a null check. In the level-swap path a presenter should already exist, though it is worth confirming.

`proxy_AddScore` reads `e.Result` unconditionally, and that throws when the call failed. Returning early when `e.Error` is set is enough, since the result isn't used further.

Tests should check four things. Connecting as either side builds the board before the first level starts. A host message sent right after connect reaches its handler. After several board rebuilds exactly one presenter reacts to a status change. A failed score call raises nothing.